Several comments in the Trowl source misdescribe the code beside them. SaveAccountSettings and ReadAccountSettings are labelled as friend-list handlers. The SendNotification comment overstates what the callback data is for. Other comments are similarly off. Readers are being misled, so the comments should describe the code accurately.

The comments above SaveAccountSettings and ReadAccountSettings say "Save friend list" and "Read friend list". The methods actually persist and load account settings, and ReadAccountSettings returns a List<TrowlTwitterAccount>. Those headers probably date from an older friend-list routine. In SendNotification, the comment says the notification ID travels as callback data so growl_NotificationCallback can find the entry. The CallbackContext is really what makes Growl call back at all. The ID is only what the callback uses to find the TweetsNotified entry. I am rewording that sentence and keeping the note about which counts get raised where.

While I am at it, two other comments are just as misleading. One is a designer region still named "RegionName", which becomes "Form Designer". The other is a keypress comment that says "letters or numbers" but also accepts underscore, so it should name the username characters. This is comment-only work. Behaviour, signatures and control flow stay the same, so nothing new needs testing. A build to confirm nothing else moved is enough.